Data providers and their caches across the codebase declare their lifetime with a scattered set of ObjectScope values, such as Domain, Session, Request, Dossier, Transaction, Hierarchic and AggregateRoot, often with overlapping meanings. The messaging parameters provider and its cache should follow the consolidated scope model, so that lifetime semantics stay consistent and predictable.

MessagingParametersDataProvider declares both its provider description (DefautDescription) and its MessagingParametersCacheDescription with ObjectScope.Domain. Across the codebase, providers are being regrouped onto a smaller set of scopes. Static and ApplicationDomain map to Application. Per-session, per-request, per-dossier, per-transaction, hierarchic and aggregate-root scopes all map to Context. Domain here reads as a per-context lifetime, not a process-wide one, so Context fits. Application would widen its sharing. The provider and its cache must move together, because a cache scoped differently from the provider that owns it could outlive it or be shared across contexts it shouldn't see.

The doc comment on the clear method still talks about "this domain's cache" and probably needs rewording to say context. Other places that still reference ObjectScope.Domain probably need checking before that value can go. A test should confirm that two separate contexts get distinct cache instances. It should also confirm that clearing one context's cache forces a reload only in that context.